Invoice status in the application services is set and compared with bare numbers: 0, 1, 2, 3 and 4. Readers have to remember which number means authorized, cancelled, denied or rejected, and a wrong digit slips through unnoticed. Status handling should name its meaning everywhere, with no change in behaviour.

In the transfer flow, the note's status is reset with SetNtf_status(0) before issuing. After reloading it through NotaFiscalRepository.BuscarPorId, the code checks ntf_status == 1 to decide whether to post stock exits and send the notification. Other services use the same integers. cStat 100/150 maps to 1, 110 maps to 3, other codes map to 4 (or to 0 where the DTO is mapped), cancellation sets 2, and the email send and the "já aprovada" guard compare against 1. Since ntf_status is stored as an int, I'll keep it an int and cast from a StatusNFe enum (EmDigitacao, Autorizada, Cancelada, Denegada, Rejeitada) at each use. That way the persisted values stay exactly the same.

The enum values have to match the existing numbers: 0, 1, 2, 3, 4. I also need to update every site together, including the one that fully qualifies Domain.Enuns.StatusNFe. A test should check each enum member's integer value and confirm that an authorized note still triggers the stock exits.